The custom DataGrid leaks GDI resources as it is used. Every paint of a selected or unselected cell in the combo box column allocates new brushes and never releases them, so long scrolling or repeated redraws steadily consume GDI handles. Tearing down the combo box editor also leaves some event subscriptions attached, including a scroll subscription on the grid, so detached editors can still receive callbacks. Painting should stop leaking brushes, and teardown should fully unhook the editor so the grid stays stable in long-running sessions.

In the combo box column's Paint path, the selected branch fills the cell with a freshly constructed SolidBrush of the table style's SelectionBackColor. It then draws the text with another new SolidBrush of white. The unselected branch fills with a new white brush and draws with a new black one. None of these are disposed, and Paint runs constantly, so each redraw leaks handles until the finalizer gets to them. The white and black brushes are fixed colours, so the stock Brushes.White and Brushes.Black fit them. They are shared and must not be disposed, which is why I use them rather than wrapping new brushes. The selection colour comes from the table style and can vary, so that brush stays per-call, but I scope it with a using block around the FillRectangle call. The e.BackBrush fill belongs to the caller and I leave it alone.

In the teardown code, the handlers for KeyDown, SelectedValueChanged and Enter are already removed. GotFocus (ComboBoxGotFocus) and the DataGrid's Scroll (HandleScroll) are not, so I unsubscribe those too. The Scroll one matters most, because the grid outlives the editor and keeps it reachable. The Scroll unsubscribe goes before the control is parented away, and it probably needs a look at whether DataGridTableStyle or its DataGrid can be null at that point.

The text box column and the other custom column get the same brush treatment elsewhere. A paint test is hard to assert on, but a teardown test could check that scrolling the grid after the editor is removed no longer reaches HandleScroll for the detached combo box.